The guide runtime still calls several shared services by their old Sila-prefixed names: the workspace authorization check that decides whether the user is an administrator, the guide catalog and tour catalog used to resolve help topics, and the form placement helper that centers the guide window. Those services now go by Velrato-prefixed names across the project, and other callers such as the account quick actions, branch outbox and CRM desktop are being moved over as well. This file should call the renamed services so it builds against them. Guide behavior must not change.

At present SilaGuideRuntime reaches four services under their Sila names. The administrator check returns true when SilaWorkspaceAuthorizationService.CurrentUserNumber() is 0, and false if that lookup throws. Topic resolution asks SilaGuideTourCatalog.TryResolveNativeTopic first. If that fails, it loads SilaGuideCatalog and walks the source control's type chain, stopping at the first type outside this assembly and calling FindForForm with each type name. IdentityFor uses SilaGuideCatalog.NormalizeArabic and Load to match "Type" or "Type@caption" identities. The show path centers the FrmUserGuide dialog with SilaFormPlacement.CenterOnOwner.

The need is a naming move. These shared services are taking Velrato names, and the sibling files are switching to VelratoWorkspaceAuthorizationService, VelratoFormPlacement and similar. If this file keeps the old names it will probably stop compiling once the old types go away, or it will end up calling a stale copy. So I replace each reference with the Velrato name and change nothing else. The method signatures and argument lists stay the same. This includes FindForForm's four arguments, CenterOnOwner's owner and False flag, and TryResolveNativeTopic's out-parameter of type VelratoGuideTopic, which already uses the new name.

I leave some names alone. SilaGuideTourTargets.TypeMatches does not appear in the rename I'm making here, and the same goes for the class's own name, SilaGuideRuntime. The assembly check in the type walk uses GetType(SilaGuideRuntime), so that comparison still holds. The other files also keep some Sila names, such as SilaBranchMode, SilaPermissionEvaluator and SilaFinancialTxnRights, so the rename clearly covers only selected services. Before I finish I still need to check that each Velrato type exists with the same members and the same static shape. I also need to check that NormalizeArabic in the new catalog normalizes the same way, because IdentityFor's caption matching depends on it.

Edge cases should stay as they are. A null source returns Nothing, a disposed source returns an empty identity, and an exception in the user lookup still means not administrator. For tests, I want the build to pass, and I want tests that pin down that user 0 is treated as administrator, that a native tour topic beats a catalog topic, and that IdentityFor still prefers a caption match over a bare-type fallback. The guide dialog should still open centered on its owner, or unowned when no owner is given.